Under Mono, double-clicking a row header in the data grid does nothing, but on Windows it opens that record in the single-record view. Closing the record view under Mono should also return to the grid, as it does on Windows. Behaviour should match on both platforms.

Today the record-opening logic lives in mydatagrid_CellDoubleMouseClick, which handles CellMouseDoubleClick. On Windows, double-clicking a row header raises that event with column index -1. Mono's DataGridView raises no cell double-click for a row header, so the handler never runs. I'll handle the grid's plain MouseDoubleClick. I'll hit-test the point, and when it lands on a RowHeader and Mono.Runtime is present, I'll call the existing handler with a DataGridViewCellMouseEventArgs built from column -1 and hit.RowIndex. Checking for Mono matters: on Windows both events would fire and the record would open twice. Reusing the handler is better than copying its body, because it keeps one code path.

The record view also cancels its own close under Mono, so the new path could not return to the grid. SingleRecView gets a FormClosing handler that clears e.Cancel under Mono. The criteria and advanced-search tests can then navigate home rather than calling Dispose. A new grid test invokes OnMouseDoubleClick on a row header through reflection. It should confirm that the right file number loads, and that Close returns to formdatagrid.